In GameController, the screen-tracking code compares and assigns Util.curScreen using the bare numbers 3 and 12. It is hard to tell which screen each number means, and the values can drift from the rest of the codebase. These checks should use the named screen identifiers so the intent is readable and stays consistent.

GameController sets Util.curScreen to 3 just before calling GameOver. When chat opens, it sets it to 12. Update then checks for 12 on Escape so that ChatScreen.instance.Back runs before anything else, such as closing fbPopupScreen. The comments next to these lines admit the numbers need explaining. Util probably already defines named constants for its screens, SCREEN_BOARD and POSSIBLEWORDS. I'll reference those rather than add new ones locally, so there is only one place that says what each screen number is.

The tricky part is keeping behaviour identical. I still need to check in Util that SCREEN_BOARD equals 3 and POSSIBLEWORDS equals 12. Otherwise the Escape handling and GameOver would quietly change, along with any code elsewhere that still compares against raw numbers. It is also odd that chat reuses the POSSIBLEWORDS slot. I'll keep that value as it is and not invent a chat-specific screen. A quick manual check should confirm that Escape with chat open still calls Back, and that the end-of-game flow still reaches GameOver with the board screen set.